Several DAL lookup methods in the DataCenter layer store an ExecutarScalar result in a throwaway local, such as id_ponto_parada or id_resposta, only to return it on the next line. The wanted outcome is to return the scalar result directly, so the code is less noisy and easier to read, with no change in behaviour.

In this file, three methods build a SQL string with string.Format, run it through base.ExecutarScalar, put the result in a local, and return that local. One method uses ExecutarScalar<int?> with a "?? 0" fallback. The locals add nothing. In one method the local is even named id_ponto_parada while the surrounding code deals with responses, which is misleading. I plan to return the expression directly in each method. I keep the generic type arguments, the null-coalescing fallback, the quote escaping on rowid_requisicao_rota, and the surrounding try/catch as they are, so the values returned and the exception handling stay the same.

The same pattern shows up in the sibling DAL classes for Rota, Montagem, Regiao, TipoVeiculo, HorarioRecebimento and Endereco, and I'm cleaning those up at the same time so the layer reads consistently. This is a pure refactor, so no new test logic is needed. Any existing tests of these lookups, including the case where a missing row gives 0 through the int? path, should still pass unchanged.